Calling clone() on a c_CIELabTolerances hands back a wrapper that never frees the native copy it refers to, so every clone leaks native memory. The clone should take ownership of its copy and release it on dispose, while a null native result still gives null.

Right now clone() calls CxFModulePINVOKE.c_CIELabTolerances_clone and wraps the returned pointer with the ownership flag set to false. The doc comment even says the result does not own its native object. But a clone is a fresh native copy that nobody else holds, so with that flag the copy is never freed, whether through Dispose or the finalizer. The fix is to pass true when constructing the wrapper, so the managed object owns the copy and frees it when disposed, and to update the summary to match. The zero-pointer check stays as it is and still yields null.

I am assuming the native clone allocates a new object. That should be confirmed on the native side, because if it ever returned a shared or cached instance, owning it would lead to a double free. Other wrappers in the module that have clone methods probably have the same problem and are worth a look. A test should clone an instance, dispose both the original and the clone, and check that the values survive and that neither disposal crashes.